The query-execution helpers that split a script with GetCommands and run each command carry leftover bookkeeping: a local copy of the query that gets a newline appended after the loop and is never read. The schema-setup routine also opens a reader on db_schema.txt that is never used and prepends an always-empty string to the script. This makes the code harder to follow and keeps an extra handle open on the schema file. The code should be tidied up without changing what gets executed against the database.

In the first two execution helpers, a local string Q starts empty, is set to Query, is passed to GetCommands, and then gets "\n" appended after the loop. Nothing reads Q after that, so the append and the copy do no work. I can pass Query straight to GetCommands and drop Q from both methods. The next two helpers have the same trailing Q = Q + "\n" after their loops. There I only remove that append. Q is probably still assigned and passed to GetCommands earlier in those methods, so I leave its declaration alone rather than rewrite them blind, and I'll check that nothing later in them uses Q.

In the schema routine, a using-declared StreamReader opens db_schema.txt and is never read. Then File.ReadAllText reads the same file again, and the command text is built as script plus the file contents, where script is always "". The reader's handle stays open until the enclosing block ends, which includes running the command. Both file reads only need read access, which is likely why this works today, but the second handle serves no purpose. I'll delete the reader and the empty script variable and build the SqlCommand from script_database_schema alone. That keeps the text exactly the same: the file contents plus Environment.NewLine.

No behaviour should change. The same command strings reach ExecuteNonQuery, and the catch blocks are untouched. A check should confirm that a multi-command query still runs every command in order through each helper. It should also confirm that setting up a database from db_schema.txt sends the same script as before, and that the file is no longer held open by an unused reader while the command runs.